The iterator comparison helpers in Module1 are hard to read. Every NotEqual and Equal overload turns a boolean into a byte, compares it with zero and turns it back into a bool, sometimes twice. That convoluted form hides a simple fact: each helper only compares the stored address, or for the int overload the two int values. We want these helpers to read as the plain comparison they are, with the same results and the same marshalled return as now. Reviewers and anyone porting this code should see the intent at a glance, and the style should match the matching helpers elsewhere in Module1.

Right now every NotEqual overload for the std iterator types (bt, eg, ei, ed, ek, em, eo, eq, es, eu, ew, ey, fa, ec, ko) reads the first eight bytes of both iterators as a long. It computes equality, maps that to 1 or 0 as a byte, tests that byte against zero to invert it, maps the result to a byte again and finally compares with zero to get a bool. The Equal overloads for int* and std.ek* do the same with one fewer layer. All of this reduces to a single != or == on the two values. The comment on the first helper already says so: only the stored addresses are compared and no element is read.

The nesting has no purpose in C#. The byte round-trips look like leftovers from a calling convention where a bool travels as a one-byte integer. That concern is already handled by the MarshalAs(UnmanagedType.U1) attribute on each return value, which stays in place. So I can return the comparison directly. Inverting "equal, then test against zero" gives exactly "not equal", and "equal, then byte, then nonzero" gives exactly "equal". No value changes, including when both iterators hold zero or when the pointers alias.

I considered a shared generic helper that compares the first long of any iterator struct. It would drop the duplication, but every overload is a separate signature with its own pointer type, and callers probably resolve them by overload. A generic over unmanaged pointers would change how they are called. The other parts of Module1 being tidied in the same pass also keep their one-per-type shape and only simplify the bodies. So I keep the structure and touch only the expressions. I also leave the Dereference and Increment neighbours alone here. The same cleanup of cast noise, such as (long)4 becoming 4L and unchecked wrappers being dropped, is happening in those other parts, but this file's hunks are only about comparisons.

Edge cases are few. The comparison is still on the long read through the iterator pointer, so an end iterator is never dereferenced past its stored address, as the comment promises. The int overload compares the pointed-to ints and keeps that behaviour. Null iterator pointers would fault on the read exactly as before, since the read itself is unchanged.

Nothing outside these method bodies should need to change. Signatures, attributes and the return type stay the same, so callers and any interop that depends on the U1 return are untouched. I should still check that no build setting or analyzer depends on the old expression form. That seems unlikely.

A test should pin down both outcomes for a representative set of overloads. Two iterators holding the same address give NotEqual false and Equal true. Different addresses give the reverse. Comparing against an end position must not touch the element memory. For Equal(int*, int*), equal and unequal values plus negative values and zero are enough. Since the change is purely expressional, a small table of pairs run against both the NotEqual and Equal overloads for std.ek is the most useful regression check.